The ticket list shows statuses in the helpdesk's own terms (new, in work, waiting for client, closed), which means little to customers. A ticket the agent has answered looks "new", and pending-close tickets do not read as finished. Statuses should describe where the ticket stands for the customer, and each status should keep its current colour badge and open/closed behaviour.

The view model and the status brushes are keyed on the client status values New, InWork, WaitClient and Closed. IsOpen is true for anything other than Closed, and StatusBrushes holds one background/foreground pair per status. Its doc comment says the indexer throws KeyNotFoundException for any status that is not in Map. Since the enum is being reshaped around the customer's view (accepted, in progress, waiting for you, resolved), every consumer has to follow. A stale key would fail to compile, and a missing key would crash at render time. I keep the colours tied to the same position: grey for the first stage, blue for in progress, amber for waiting, green for finished. That way the UI only changes in meaning, not in look.

IsOpen now compares against Resolved. The intended mapping puts "Pending Close" there too, so such tickets stop counting as open. The enum itself and the server-state mapping change elsewhere. The mapping tests pin the edge cases: padded " New ", a null sender, and an agent's reply on a new ticket counting as waiting for you. A further test should check that every ClientStatus value has a brush.